The level-up info panel in the member screen builds its coin status line from the wrong string template. This line shows the coins the player holds and the coins left after the level-up. It uses the template meant for the generic coin-setting text, not the one meant for this info panel. The wording the player sees is therefore not what the level-up screen is supposed to say. The panel should use its own template in every case: coins short, no partner cards chosen, nothing consumed, and a normal spend.

In MemberLevelUpInfo, the block that computes restStr branches on several states. A negative rest is shown in m_strColorWarning. Zero partner cards is shown in m_strColorBlack. A total consumption of zero is also black, and otherwise the value is shown in m_strColorNegative. Each branch calls MemberManager.GetStringMember with the possessed coin count and the colour-prefixed rest value, and each one passes FixedStringAppStringMember.ID.Mb_SetCoin. That ID is the wrong text entry for this panel. The entry meant for the info set is Mb_InfoSet02, so the fix is to swap the ID in all four branches.

I am keeping the arguments and the branching as they are. The colours, the grayedOutFlag settings and the order of PossessionCoin and rest all stay the same. The only thing that differs is which template receives them. The risk is that Mb_InfoSet02 may expect a different number or order of placeholders than Mb_SetCoin. I still need to check the string table to confirm it takes two arguments, held coins first and then the remaining value. Otherwise the output would come out wrong or the format call would throw. I also want to search for any other spot on this screen that still uses Mb_SetCoin for the same line. Those could be left as they are only if they really are the coin-setting text.

A test should drive each of the four branches. It should assert that the resulting string comes from the Mb_InfoSet02 template and carries the right colour prefix in front of the rest value. It should also check that grayedOutFlag is still set in the not-enough-coins and no-partner cases.